The `ChatTO.Scope` members `GLOBAL` and `ALLIANCE` have been renamed to `Global` and `Alliance`. The persistence serializer still refers to the old names, so it no longer compiles. It needs to build again, and chat scope values must keep serializing exactly as before.

In `PersistenceSerializer`, a switch over `global::com.torvinex.wolf.model.ChatTO.Scope` still uses `GLOBAL` and `ALLIANCE`. Those members are now `Global` and `Alliance`, so the labels point at names that no longer exist. The other labels in that group (`COUNTRY`, `TROLL`, `WORLD`, `RTLOCAL`, `CONTEST`) are unchanged. The fix is to update those two labels only. I keep them in the same grouped case so control flow stays the same. Renaming the C# identifiers probably leaves the underlying integer values alone, so what gets written should not change.

This is part of a wider enum rename. The `AllianceMembershipStatus` reader already uses `Invited` and `Kicked`, and the admin writer uses the unprefixed `AdminReqRepType` names. I should search this file for any other `Scope.GLOBAL` or `Scope.ALLIANCE` uses. A test should round-trip each `Scope` value, especially `Global` and `Alliance`, and confirm the written integers match the old ones.